Several methods across the presenters and services assign a result to a local variable only to return it on the next line. Examples are GetSubscriptions and CancelOrderAsync. The extra locals add noise and invite analyzer warnings. These methods should return their values directly, with unchanged behaviour, to keep the codebase consistent and easier to read.

In this presenter, GetSubscriptions builds a List<WeakSubscription> holding the single BSMessage<OrderDataLoadedMessage> subscription to OrderDataLoadedMessageReceived. It stores the list in a local named subscriptions and then returns it. CancelOrderAsync asserts that order is not null, awaits BSClient.Instance.BSService.CancelOrderAsync, stores the result in orderCancelResponse, and returns that. Neither local is read anywhere else, so each can become a direct return.

For the async method I keep the await and the async modifier. I do not return the service's Task directly, because that would change how exceptions are surfaced relative to the assert. It would also break the pattern that the sibling presenters follow. The same cleanup goes into the other presenters and services that have this shape, including the ones that use ConfigureAwait. Behaviour must stay identical, so existing tests for subscription registration and order cancellation should pass unchanged. Nothing new needs pinning down.